When the main window runs under Mono, the example tree is built wrongly. After the nodes are cleared, the old selection stays set, so the new path does not start at the top level. In the year/month/day modes the day part should be today's day of the month. The tree should always show the archive root, then year, month and (where the mode asks for it) day as one clean chain from the top, on every runtime.

The routine builds INEWSPath from the archive root plus year, month name and, in the two day modes, Day(Now). It splits that on dots, clears tvwExample.Nodes, and calls BuildDirectoryTree. The existing comment says that clearing the nodes also clears SelectedNode, and BuildDirectoryTree relies on that to start at the top level. Mono's TreeView leaves SelectedNode set after Clear. So when the tree is rebuilt, BuildDirectoryTree probably hangs the new chain off a node that no longer exists. The simplest fix is to set tvwExample.SelectedNode to Nothing right after Clear and reword the comment to say why. I don't want to change BuildDirectoryTree's reliance on SelectedNode, because that touches more code than this problem needs. On .NET the extra assignment does nothing. I also want to qualify the day call as DateAndTime.Day(Now). The bare Day name is open to being resolved to something other than the date function inside this form, and the qualified name removes that doubt without changing the value on either runtime.

A test should open the main window with saved settings for the year/month/day mode and full month names. It should then walk the first child of each node and expect INEWS, ROOT, the current year, the upper-cased full month name and the current day. That pins down both the chain starting at the top and the day segment.